Launching from the Print Center should send the document with no window, showing the result only in a tray notification. The database connection should be found automatically from the saved SQL settings, the Print Center's config or the environment, so printing is never blocked by a missing setup.

Right now the main window loads the sale by calling Program.TryLoadSale with persistSqlSettings: true, and sends it with Program.TrySendOrderAsync. I am moving connection lookup into a resolver. It tries the saved „SQL настройки“ first, then the Print Center's App.config, then the ERP_SQL_CONNECTION variable, and it reads the last two only once per process unless the caller forces a re-read. That changes what the load option has to mean. It is no longer about persisting settings. It is about whether to re-read the cached sources. A manual load from the window should force that re-read, because the user may have just fixed the config. So MainForm passes forceSqlRefresh: true. I still need to check what other callers of TryLoadSale pass.

The send method is also called by the new tray host, and it sends a SaleDocument, so I rename it to TrySendSaleAsync. Its ConfigureAwait(true) behaviour and signature stay as they are. The tray path wraps the send in a catch and turns any exception into a failed outcome. MainForm already calls it inside its own try. Tests should cover three things. The resolver must use the first source that actually opens. Cached Print Center and environment results must be reused unless a refresh is forced. A missing sale should log and warn without attempting a send.